The wave-spawning code in WaveCacheManager is hard to read because it uses cryptic local names: a single letter for the randomly chosen prefab index, "K" and "T" for the loop counters in the coefficient lookup, and an "m"-prefixed name for a local WaveManager. Anyone tuning difficulty curves has to decode these before they can reason about the zig-zag logic. Rename these locals to descriptive names so the intent is obvious. Behaviour must stay exactly the same, including which prefab is spawned, which coefficient is returned and the existing debug output.

Three places need attention. The first is the two spots that pick a random prefab from a GOContainer's gos array and instantiate it. The second is AddWave, which fetches a WaveManager and forwards it to levelManager. The third is GetCurCoeff, which walks zigZags and sums the number of comma-separated entries in each zigzag string until it reaches or passes sumWave. It clamps the resulting count to zigZags.Length and returns the coeff of the entry just before it. The logic is fine. The problem is only the names: x, K, T and mWaveManager say nothing about what they hold.

I'm keeping this a pure rename and not restructuring anything. GetCurCoeff has an odd shape: T is declared in the for-initializer but advanced in the body, while K is the one incremented in the iterator clause. Turning it into a while loop or a helper might read better, but it would risk shifting an off-by-one in the count that feeds zigZags[K - 1]. So x becomes prefabIndex, mWaveManager becomes waveManager, T becomes waveCount and K becomes zigZagCount.

There are some edge cases I shouldn't touch. If sumWave is 0, the loop never runs, zigZagCount stays 0 and the index becomes -1. That behaviour exists today, and a rename neither fixes nor worsens it, so I'll note it separately. The Debug.Log string literal "K: " stays as-is so log output doesn't change, even though only the variable passed to it is renamed. In the method that also calls AddWave, the name waveManager is already used for a local. AddWave is a separate method, though, so reusing the name there causes no conflict.

All the renamed variables are locals, so no other file depends on them and nothing else has to change. A test, if one is added, should confirm that GetCurCoeff returns the same coeff for a given sequence of zigZags and sumWave values as before. Examples are a sumWave that falls inside the first zigzag, one exactly on a boundary, and one past the last entry where the clamp applies.